Saving the check list can lose data. When Save is pressed on the check list form, the existing CHECKLIST_GRG row for the current quotation number is deleted first and the new row is inserted afterwards. If the database refuses that insert, the delete has already gone through, and the quotation ends up with no check list at all. A failed save should leave the previously saved check list exactly as it was, and the user should see the database's error message. A successful save should behave as it does today and still show "Saved".

Today btnSave_Click calls setMarkStatus, then runs two independent statements through objBase.myInsertUpdateDelete. The first deletes from CHECKLIST_GRG where QTNNO matches GlobalClass.qtnoDocuments. The second is one long concatenated insert built from the form's combos, status fields, expiry dates and remark text boxes, with the text values passed through SqlText. If the insert reports a positive count, "Saved" is shown. Nothing ties the two statements together, so they commit separately.

That separation is the cause of the problem. The delete is committed before the insert runs. If the insert then fails, for example because the database aborts it, the old row is already gone and nothing puts it back. The user loses the earlier check list for that quotation and probably gets no clear error from this handler. What the user sees on failure depends on what myInsertUpdateDelete does with the exception, and I should check that.

The fix is to run both statements on one connection inside one transaction. I open an OleDbConnection on GlobalClass.conGlobal and call BeginTransaction. I run the delete and the insert as OleDbCommands with that transaction attached, commit, and only then test num2 and show "Saved". A catch rolls back and shows ex.Message, and a finally closes the connection. I am not routing this through objBase, because myInsertUpdateDelete probably opens its own connection per call and takes no transaction. Adding an overload there would widen the helper for one use. The same inline pattern is going into the enquiry review save and the PQAF save, where DeleteAlreadyExistData now takes the transaction, so writing it directly here keeps the three consistent. The SQL text stays exactly as it is, including SqlText escaping and the unquoted status values, so a successful save writes the same row as before.

Some edge cases. setMarkStatus still runs before the connection opens, so any failure inside it happens before the transaction exists. The connection is opened outside the try. If con.Open or BeginTransaction throws, the exception escapes the handler instead of being shown in the message box, and the catch never references a transaction that was not created. I'm accepting that, because it matches the enquiry review save. If Commit itself throws, the catch calls Rollback on a transaction that may already be finished, and that could throw again. That is a narrow case and I leave it. When the insert affects zero rows without throwing, the transaction still commits and no message appears, the same as today.

Nothing else in this file needs to change. The fully qualified System.Data.OleDb names avoid needing a new using directive. The other forms being converted in the same pass are the enquiry review save and the PQAF save.

The test should pin down the failure path. First a normal save is checked, which shows "Saved" and stores CHKLST_FROM as Marketing. Then a trigger that aborts inserts into CHECKLIST_GRG with the message 'disk full' is created, cmbFrom is changed to Works, and save is pressed again. After the trigger is dropped, the last UI message should end with "disk full" and CHECKLIST_GRG should still hold Marketing. That proves the delete was rolled back with the failed insert.